When the sampling interval is smaller than the number of evaluations one generation uses, the convergence data records at most one sample per generation. It skips checkpoints, so runs give too few columns. Every checkpoint from 0 up to nfes should get the best fitness so far.

Today, after each Calculate/Evolve step, the loop records best.Fit only when nfe lies inside the single window from interval * i up to interval * (i + 1). One generation with population size 30 can move nfe by 30 or more. With an interval of 50, that lets nfe jump past a whole window. Then the condition is false and i never moves forward again, so later samples are lost as well. The threshold-tracking loop uses the same check and has the same flaw.

I'll turn the check into a loop that keeps adding best.Fit and incrementing i for as long as nfe has reached interval * i. It stops once interval * i goes past nfes, so the column count stays fixed at nfes / interval + 1 and matches the header row. A jump across several windows fills each of them with the current best. The test with 600 nfes and an interval of 50 should pin down 13 columns (0 through 600), each a double, followed by the threshold nfe column.